The btp_IsAssignable checks in the Aspose.Html wrappers, such as the one for ICreateStreamProvider, have no error handling. If converting the argument throws, the failure is never reported to the host and the exception escapes. They should report errors the way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is an Aspose.Html.IO.ICreateStreamProvider. There is no try block, so a conversion failure goes straight out to the native caller and never passes through ExchangeHost. That doesn't match the nearby wrapper methods, which return -1 on failure. It's also risky at this boundary, since the surrounding wrappers probably get called from unmanaged code, and I'd confirm that.

I'll wrap the body in the same pattern the neighbouring methods use. PyInterruptContextException returns -1 without a report. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay the same. The same missing handler shows up in many generated wrappers (IBlob, FileCreateStreamProvider, ITextMetrics, the markdown parser types, the drawing interfaces), so they all need the same fix. The outdated doc comments saying there is no try block have to go too. A test should pass an argument that makes the conversion throw and check for -1 with one reported exception. It should also check that an interrupt gives -1 with nothing reported, and that valid inputs still give 1 or 0.